The public method on BBControllerCreator that reports whether a language is in supportedLanguages is misspelled "lannguageIsSupported", with a doubled "n". It is part of the class's public surface, so anyone calling it has to type the typo, and it reads as sloppy. The method should be spelled correctly as languageIsSupported. Its behaviour, and the language-selection logic that relies on it for French and Spanish, should stay exactly as it is.

The class decides a language from PlayerPrefs under the key "au.com.privivel.language". If nothing is stored and the system language is French or Spanish, it stores that language's two-letter code, but only when the misspelled method confirms the language is supported. If a stored value of "fr" or "es" names a language that is no longer supported, it falls back to the code for supportedLanguages[0]. The method itself is a linear scan over supportedLanguages and returns false when the array is empty. The only problem is the name.

I am renaming the method in place and updating its four call sites in this file: the French and Spanish checks in the first-launch branch and the two negated checks in the fallback branch. I am not adding a wrapper under the old name. The method is public, so other scripts or Unity event bindings might reference it by string. I still need to search the whole project, including scenes and prefabs that might bind the method by name, before dropping the old spelling. If something outside this file uses it, that caller has to be renamed in the same change, or the build or the binding breaks.

The body is unchanged, so every edge case behaves as before. An empty supportedLanguages still yields false, and the fallback still indexes supportedLanguages[0], which would fail on an empty array exactly as it already does. A test should cover two things: languageIsSupported returns true for a listed language and false for an unlisted one, and the stored-"fr" fallback still rewrites the preference to the first supported language's code.